The performance diagnostic checks ping, login, trending markets and trading, but it never checks live price streaming. Add steps that open a streaming connection with the signed-in session and time a market's first price. Streaming problems are currently invisible in the diagnostic report.

Today the diagnostic run in DevScreensTests yields these titles in order: running, device info, connectivity, application info, ping, login, "Trending markets, limit 3", then Place Trade and Place Order, then the sending message. Nothing covers the Lightstreamer side. I will add two steps between the trending-markets fetch and the trading steps. The first is "Establish LS connection for n timestamp", which connects its own client with the logged-in session. The second is "LS Subscription", which subscribes to one of the fetched markets and waits for its first price. The order matters because the subscription needs both the connection and a market.

The step should use a dedicated client and close it afterward. Reusing the app's shared streaming client would skew the timing and leave a connection open. The existing end-to-end test has to list the new titles in the right order and still assert that nothing is "Failed". A focused test should also check that the subscription returns true within a bounded wait and that the client is disconnected afterward. Container registration for the new actions probably needs a look too.